Deleting a child element from this AUTOSAR element silently skips its context limitation references. A context limitation reference cannot be removed through the delete-child path, and a full clear (null argument) leaves those references behind. Deletion should handle them like the other child collections.

The delete-child method checks each child slot in turn: Introduction, Annotations, DisabledInModeIrefs, then VariationPoint. When the argument is null it clears every slot. When the argument is an object, it removes that object from the first slot that holds it and returns. ContextLimitationRefs, a collection of IBswDistinguishedPartitionObjectRef, is never checked. So deleting one of those refs falls through to the "in none of the slots" handling, and a null-argument clear leaves the collection filled. I add a check in the same style, placed before VariationPoint. That slot's branch returns unconditionally, so anything placed after it would never run on a full clear.

The "as" cast gives null for unrelated types, so Contains just returns false for them. I assume Contains(null) does no harm, since the other collection checks already rely on that. Tests should cover three cases. Deleting a context limitation ref removes only that ref. A null delete empties ContextLimitationRefs along with the other slots. An unrelated object still reaches the final fallback.